The lucky draw has two problems. A coin or diamond reward taken on closing the draw panel changes the totals but never saves them, so it is lost when the game restarts. The rare-reward roll also fires one percentage point more often than its configured rate: a rateRate of 0.1 gives 11 percent instead of 10. Rewards should persist, and the rare odds should match the setting.

Right now BttnClick_CloseGet adds resultNumber to Singleton_GameCurrency.crrtCoin or crrtDiamond, and the doc comment even admits these are not saved. The fix is to call Singleton_GameCurrency.Rcd_CrrtCoin and Rcd_CrrtDiamond right after the add, the same way other currency changes are recorded. That is simpler than saving once when the panel closes or leaving it to some later save point, which might never run. I'll take the "not saved" note out of the comment. The JN item branches stay as they are; whether they save their slots still needs a look.

For the roll, Random.Range(0, 100) returns 0 to 99. With `randomRate <= rateRate * 100`, the value equal to the threshold also passes, so the chance is one in a hundred too high, and a rateRate of 0 still gives a 1 percent rare chance. Switching to a strict `<` makes the chance exactly rateRate, so 0 means never and 1 means always. I'll update the comment to match.

Tests should check that PlayerPrefs "crrtCoin" and the diamond key hold the new totals after closing the panel. They should also check that a rateRate of 0 never yields a rare reward.